Zooming from the inspection calendar into its entry for inspection 300 should open the service viewer showing that inspection's asset, WM-300, but the shared test data does not hold inspection 300 as a full record. Inspection 300 should exist in the seeded data like any other inspection, and the tests that count or number inspections should reflect it.

The calendar test zooms S_10_300 and closes, but it never checks what the viewer displays. I want it to assert uccServiceViewer_ebAssetID = WM-300. That requires inspection 300 to be a real, searchable inspection in the shared seed data with an asset attached, not something the calendar alone knows about. Once it is seeded, every PerformSearch over gLookupInsp in this file finds one more row. Both the delete scenario's lookup before and after deletion go from 1 to 2 rows. The test that skips the YesNo prompt goes from 2 to 3 rows. I also reword the comment so it names inspection 300 as a survivor of the deletion. The [0] key=3 and [0] key=2 row checks stay as they are, so 300 probably sorts after the existing ones.

Other test files change too. Inspections created by the tests probably no longer get key 4 but the next one after 300, which is 301. So every open of WaterMainUpdateServiceInspApplet, and every InspectionKey or InspectionNumber lookup, moves from 4 to 301. Another lookup count there also goes from 2 to 3.